The building catalogue dialog offers no list of building types to choose from, whether it is opened for a project building or for a catalogue entry. Users have to type the type freehand, which invites misspellings and types the zone presets do not recognise. The dialog should offer the known types: those the zone presets have a usage profile for, plus those already used in the catalogue, each once and sorted by name.

Right now the project data source hands the catalogue dialog its data record, the conditioning path, the save path and, for a project building, the zones. Nothing tells it which building types exist. I'll add a static Gebaeudearten method next to the other gifts in ProjektDatenquelle. It collects the keys of Zonenvorbesetzung.KENNUNG_JE_GEBAEUDEART into a SortedSet with a case-insensitive current-culture comparer. That gives one entry per type regardless of case and sorts them by name. Then it adds the distinct, trimmed, non-blank Gebaeudeart values from Tab_Gebaeude_STAMM. Older databases may lack that column, so I only query it if DataRepository.SpalteVorhanden confirms it exists. Otherwise the preset keys alone are returned.

The dialog should not run SQL itself. I pass the method as a Func<IReadOnlyList<string>> under nameof(GebaeudeKatalogDialog.Gebaeudearten), the same way the other entries are passed. It goes into both the project-copy dictionary and the catalogue dictionary, so both entry points offer the same choice. The dialog probably still needs that property, which I should check. The class summary should mention the new gift. The test should insert a catalogue row with a type the presets lack ('Halle') and check that it appears exactly once. It should also check that a type found in both sources ('Schule') is not doubled and that a preset-only type such as 'Einfamilienhaus' is present.